The document timeline endpoint reports a document's raw stored type. Opening-stock documents then show up under their underlying type rather than the type users see everywhere else. The timeline should report the same display type that the rest of the application uses, so views stay consistent.

Right now DocTimelineApi loads the document with a plain select of doc_type and branch_id from doc, filtered by id, company_id and not is_deleted. It returns whatever doc_type holds. Opening-stock documents are presumably stored under some generic type and only told apart by other columns. So the timeline labels them differently from list and detail views, which probably already go through OpeningStock.DisplayTypeSql. I'll reuse that helper rather than re-deriving the rule here or remapping in C# after the query. That keeps a single definition of what counts as opening stock.

The helper takes a table alias, so I alias doc as d and qualify every column, including the WHERE filters, to avoid ambiguity. The expression has to come first in the select so it still maps onto the DocType tuple slot. I switch to a raw interpolated string with double braces so the SQL's own text stays literal. A test should check that an opening-stock document's timeline reports the display type, and that ordinary documents keep their stored type.